A title opened from an existing stream with read-write access cannot be edited and saved in place. After changing its head info and calling Save, the stream does not hold a readable title with the new head info and the original content. Saving should replace the stream's contents.

When a title is opened from a stream, openStream is set, and reading it leaves the underlying fileStream positioned after the data already consumed. Save writes NORTARIX_TITLE_FILE_FORMAT_SUFFIX and the encrypted bytes wherever fileStream currently sits, so the new title probably lands after the old one instead of replacing it. The HeadInfo setter closes headStream and builds a new one from the new bytes, but it leaves Content where reading stopped. Save then rebuilds the content bytes from that position, so they are probably incomplete.

My fix has two parts. When the head is replaced on an opened title, I rewind Content to 0. In Save, before writing, I seek fileStream to 0 and call SetLength(0) when it can seek. Seeking alone is not enough: the edited title can be shorter than the old one and leave old bytes at the end. Titles not opened from a stream keep their current behaviour. A non-seekable stream still writes at its current position, and that case needs a separate look.

The test should open a MemoryStream title read-write and save it with a longer name. Reading the stream back should show the new name and content byte-for-byte equal to the source file.